The "保存密码、自动登录" box on the login window has no effect. On the next start, the program still waits on the login window and does not sign in by itself with the saved account. Users who tick it expect the main window to open with nothing typed, and it should.

When SettingForm reads the saved settings and finds a stored value, it ticks checkBox1. It does not put the password back into textBox_password, so there is nothing to log in with. Program also never acts on the ticked box and simply shows the dialog. The fix has two parts. SettingForm refills the password through Form1.jiemi. Program hooks settingForm.Shown and, when checkBox1 is checked, fires AcceptButton.PerformClick, which runs the normal login path. I prefer this to adding a separate silent-login routine because errors and DialogResult stay exactly as with a manual click. Program needs checkBox1 to be public for this.

To test it end to end, the test helper Login needs an autoLogin argument that ticks checkBox1 before clicking 登录. That way config.ini records the choice. The test then starts a copy of the exe in a fresh folder with that config.ini. It should confirm that the main window's Load creates the "zhangsan" folder without any input.